When a render throws, the renderer leaves its progress handler attached, the popup watcher running and the rendering flag set, so later jobs misbehave. Interval-split selections are also labelled wrongly: the first chunk gets "-1". Jobs after a failure should run cleanly, and chunk names should start at 1.

In the render path, the catch block only logs the exception, sets job.RowError and raises a render event. The normal path hooks Vegas_RenderProgressUpdated onto VegasInfo.Vegas.RenderProgressUpdated, starts detectPopupWindow and sets rendering. If the render throws, none of that is undone. The handler probably stays subscribed, the watcher keeps running, and rendering stays true for the next job. I'll undo all three at the top of the catch, before the error is reported. detectPopupWindow may never have been created if the throw happens early, so I need a null check before StopWatching. Detaching a handler that was never attached is harmless.

The interval splitter names each VegasSelection from selections.Count - 1. On an empty list that makes the first chunk "-1", then "0", and so on. Using Count + 1 gives 1-based names. The trailing-remainder branch after the loop still needs a look, so its name matches the new sequence. A test should split a project by interval and check that the names start at "1". It should also make a render throw and check that the next job renders with rendering cleared.